Renaming a font, graphic or stored format to its own name in different letter case (for example "E:SANS.TTF" to "e:sans.ttf") deletes the resource, yet the rename call still reports success. A user who only wants to change case loses the data with no warning. After such a rename, the resource should still be there under its name, and the call should still return true.

Each rename method in this printer job class builds a key from the current name and one from the new name. The keys are probably upper-cased; the format comment mentions upper-casing. If the current key is in the matching store (ZplFonts, Graphics or ZplFormats), the method copies the entry to the new key, removes the current key and returns true. When the two names differ only in case, both keys are the same string. The copy writes the entry over itself, and the remove then deletes it. The method returns true anyway, so the caller cannot tell anything went wrong. The comment above RenameFont even describes this behaviour.

I want to keep the copy-then-remove order and skip the remove only when the two keys are equal. One alternative is to return true early when the keys match. That works too, but a guard on the remove keeps the rest of each method as it is. The other paths stay unchanged: a missing current key goes to the else branch, an existing entry under a different new name is still overwritten, and a null name still throws when it is upper-cased. All three methods need the same guard, and the RenameFont comment needs to say the entry is now kept. A test should add a font, rename it to its lower-case name, check that the call returns true, and check that NonResidentFonts still holds the original bytes under "E:SANS.TTF".